Bookings that arrive from the CRS with only after-tax amounts come through wrong. When a rate's before-tax base amount is "0" but an after-tax amount is present, the before-tax amount ends up as zero instead of the amount the CRS sent. Once a package is posted, the room charges that follow are filtered under the package's ledger account instead of the room's. The percentage tax total in the after-tax-only case is also inflated. Room, package and tax postings should each use the right amount and ledger account so folios match what the CRS sent.

In the rate loop, when `objRate.Base_AmountBeforeTax` is "0", `strBaseAmtafter` is not "0" and the provider matches `Booking_CrsId`, the code fills the before-tax amount from `hotelTaxAfterTax`. That local is set to 0 when it is declared, and nothing else in the method uses it, so this branch always writes "0" back. `dblAmount` then converts that to zero and the room rate posts with no value. The value this branch clearly means to use is the after-tax base amount it has just checked, `strBaseAmtafter`. Once I use that, `hotelTaxAfterTax` has no purpose left, so I drop its declaration rather than keep a dead variable.

The package block has a subtler problem, and its own comment admits it. It assigns the package category's `ledgerAccountID` to `ledgerAccountId`, the same variable the room charge filter further down relies on. So whenever any package is posted, later room charges are matched against the package ledger account. I could try to restore the room value after posting the package, but that is fragile and easy to miss on some path. It is cleaner to give the package its own local, `packageLedgerAccountId`, scoped to that block, and pass it to `CreateNewFolioItem`. `ledgerAccountId` then keeps the room value for everything after. `packLedgerId` reads the same column as a string and still feeds the later argument, so the call's other inputs stay as they are. I could reuse `Convert.ToInt32(packLedgerId)` instead of adding a new local, but a named local reads more clearly at the call site. The comment also needs rewriting, because it describes the overwrite as intended behaviour.

The third problem is in the tax step near the end. When `hotelTaxBeforeTax` is 0, `strBaseAmtafter` is not "0" and `percentTaxTotal` is nonzero, the code sets `percentTaxTotal` to itself plus the after-tax base divided by itself. Adding the old value back in inflates the figure used by the `percentTaxTotal != 0` block that follows. The result should be just the quotient. The existing `percentTaxTotal != 0` guard still prevents division by zero, so I change nothing else in that condition.

Edge cases to keep in mind: the rate branch only fires for the matching CRS provider, so other providers should be unaffected. `strBaseAmtafter` is passed on as a string and converted by `Convert.ToDouble`, so its format needs to match what `Base_AmountBeforeTax` usually holds. Any other code that reads `ledgerAccountId` after the package section probably wanted the room value all along, but that still needs a look.

Tests should cover three cases. First, a CRS booking with a zero before-tax base and a nonzero after-tax base, asserting the posted rate equals the after-tax amount rather than zero. Second, a reservation with a package followed by room charges, asserting the package item gets the package ledger account and the room charge filter still uses the room ledger account. Third, the after-tax-only tax path, asserting `percentTaxTotal` equals the after-tax base divided by the prior total, with no extra term.